Clan members can order items from the alliance market catalogue, but buying an item that is already in the clan store is not covered. A buy should put the item into the player's inventory, spend loyalty points, lower the store's count for that item, and record the purchase as a new line in the market history page. None of this is pinned down today, so a regression in the store purchase path or in the history refresh would go unnoticed. I want a test that buys from the store and then checks the history page.

The tests for the clan help features reach the market through one helper, OpenOrder. It closes all panels, opens AlliancePanel, clicks the menu block of type 5 on MyAllianceTabControl, and then clicks type 18 in AllianceMarketMainMenuPanelContent, which is the catalogue. It calls Order on the shown AllianceMarketItem and returns the AllianceMarketOrderBlock. The catalogue page is hardcoded, so no test can reach the store page (17) or the history page (19).

I will split the navigation into a separate OpenStorePage(int page) that stops after clicking the market menu block of the given type. OpenOrder then takes an optional page that defaults to 18, so existing callers keep working. On 18 it calls Order. On any other page it calls Buy, since the store item offers buying and not ordering. Both paths end on the same order block, so the helper still returns it. I could have written a second OpenBuy helper instead, but that would copy the whole panel walk. A parameter keeps one path and only changes the final action. The doc comments will list which number means store, catalogue and history, because the numbers alone say little.

The new test starts from the InAlliance fixture. It adds store items ("sit") with item 9 at count 3, one existing history entry ("shi"), and a loyalty value of 100. After Buy it waits until the user owns item 9, has 90 loyalty points left, and AllianceMarketItems[9].Count is 2. That checks all three effects of one purchase at once. The 10-point cost comes from whatever price the fake server uses, so I should confirm that before relying on 90. Then it opens page 19 and expects the client to send act.shl with f 0 and c 2, and expects two AllianceMarketHistoryItem children under AllianceMarketHistoryContent: the seeded line plus the new one.

There is one edge case. The history request's count of 2 probably reflects what the server reports after the purchase, so the fake server has to append a history line when it handles a buy and serve that list on act.shl. That likely needs changes outside this file, and I still need to check the server script and how the client parses the buy response. Both checks are wrapped in GameRun.RunUntil because the UI updates arrive asynchronously.